The report view for the data-protection log is full of casts that do nothing: null is cast to string, the values written into DataRow cells are cast to object, the lambdas are cast to Action<DataRow>, and a List<string> is cast to IEnumerable<string>. The same clutter appears in other parts of the project. It makes simple statements hard to read and hides what each line does. I want these redundant casts removed so the code reads naturally. The generated SQL, the column values and the labels must stay exactly as they are now.

The class builds a SELECT on protdsgvo in fBuildSqlSelect. It resets _dsvkz and _lWithDecrypt, collects conditions into stringList and joins them with pelveRel.Extensions.JoinToAnd. After the query runs, fTableKalkulieren copies dsvnotiz1 into the dsvnotiz placeholder, truncated to 254 characters. It then sets dsvkatBez from resource strings, depending on _dsvkz ("K", "L", "A", "KP", "LP", "AP") and on the decrypt flag. Most assignments carry a cast that the compiler would apply by itself anyway: the (object) boxing, the (Action<DataRow>) around each lambda, the (IEnumerable<string>) on the list, and (string) on null. The static call pelveRel.Extensions.Truncate(x, 254) also reads worse than the extension form x.Truncate(254).

There is no bug behind this, only noise. The reader has to look past four layers of parentheses to see that each line assigns one label under one condition. I want to remove only casts that have no effect, and leave the member names and logic alone. I am not going to restructure the nine ReplaceAll calls into a switch on _dsvkz, even though that would be tidier. Doing so changes the control flow, and this pass should change only syntax.

The risk sits in overload resolution. Without the explicit Action<DataRow> cast, each lambda is typed from the ReplaceAll overloads that are available. The body is an assignment expression of type object. If some Extensions.ReplaceAll overload accepts a Func<DataRow, object>, or a similar delegate, the call could become ambiguous or bind to a different method. I need to check every ReplaceAll signature before I drop the casts. The same applies to JoinToAnd: I need to confirm that passing a List<string> does not start picking a different overload than the IEnumerable<string> one. For Truncate, switching to extension syntax only works if Truncate is declared as an extension method; pelveRel.Extensions sits in the enclosing namespace pelveRel, so it is in scope without a using. There are two Extensions names here, the unqualified one that provides ReplaceAll and pelveRel.Extensions, so I also need to make sure no other Truncate(string, int) extension is visible that would make the call ambiguous or resolve elsewhere. If it resolves to the same method, nothing changes, including what happens when GetString returns null.

The same cleanup runs in other files. There, the (object) on DataRow assignments, (DataRow)null in arguments, the (IEnumerable<string>) in string.Join, the (double) before the negated day count in AddDays, the (int) on Field<int>, and the IEnumerable<InfoTable> cast on Itab all go away. Each one needs the same check that the implicit conversion or overload picked is the one the cast forced. The string.Join case needs care because it has several overloads. AddDays has only the double parameter, so the int converts implicitly. Removing the (DataRow) on null arguments only works if the called method has no competing overload that also accepts null.

Edge cases are few because the runtime values stay the same. Boxing still happens implicitly when a string or number is stored in a DataRow cell. _dsvkz still starts as null, so when no kind filter applies none of the label conditions holds and dsvkatBez stays the blank from the query. I will leave the Action/filter pairs, and the fact that the filter lambdas ignore their row argument, as they are.

A test should pin down the observable output of fBuildSqlSelect for a few filter combinations, with the SQL text compared character for character. It should also cover fTableKalkulieren on a small table: a note longer than 254 characters ends up truncated in dsvnotiz, and each of the nine _dsvkz/_lWithDecrypt combinations yields the expected dsvkatBez text. Beyond that, a clean build with no new ambiguity errors is the main evidence that overload binding did not shift.